Updating other global libraries from the open global library only works when a library name is given, and that library must be open. Users who want to push type changes to every other open library have to call the update once per library. When no library name is given, every other open global library that is not read-only should be updated, and the log should name each library that was updated.

Today the method looks up a single target with _portal.GlobalLibraries.Find(libraryName) and throws OpennessAccessException if that library is not open. It then calls _globalLibrary.UpdateLibrary with the selected types and the three modes, which are cast straight from the host's values. The log line reads "Library {libraryName} updated from …", so it echoes whatever name the caller passed. An empty name has no meaning here; it probably just fails the lookup. I want a null or empty libraryName to mean every writable open global library other than _globalLibrary itself. So I build a list of targets: with no name, I filter the open libraries, dropping the source and any with IsReadOnly set. With a name, the list holds the single Find result, keeping the same exception when it is missing. Then I loop over the list.

The log should use target.Name so that each message names the library that was actually updated. If no other writable library is open, the loop does nothing and logs nothing, and that seems acceptable. A read-only library passed by name is still attempted, as it is now. The existing catch for EngineeringException and NonRecoverableException stays around the whole loop, so a failure on one library stops the remaining ones. Tests should check that an empty name updates all the other writable libraries and skips the source and the read-only ones, and that a name that is not open still throws.